When the team dialog opens and no team exists yet, the only choice is "Nhóm mới…", but the new-name text box stays disabled. The user cannot type a name, so they cannot create their first team. The box should be ready for typing in that case.

In the constructor, the combo box gets its names and then the "Nhóm mới…" sentinel. SelectedIndex is set before the SelectedIndexChanged handler is attached. That handler is the only thing that turns newName on when the sentinel is chosen. With no real names (blank entries are probably skipped, so a list like a single " " counts as empty), index 0 is the sentinel. The selection change fires before anyone is listening, and newName keeps whatever starting state it had, which is probably disabled. With real names, index 0 is a real team, so the box being off happens to be correct.

I could set newName.Enabled by hand after picking the index. Moving the assignment after the handler is attached is simpler, and it keeps one rule for enabling the box. The comment should then say that the handler is what enables it. A test should open the dialog with only a blank name and check that the text box is enabled. It should then enter a padded name, click the button and check that TeamName comes back trimmed.